The e-invoice popup only shows the carrier plate field. The driver name, trailer plate, carrier tax number and carrier name inputs do not appear in the popup. Users need all of these on screen to fill in transport details for an e-invoice.

In this designer code, popupContainerControlefatura gets textEditTasiyiciPlaka, labelControl23, simpleButton2, labelControl25 and other controls added to its Controls collection. The four editors textEditSoforAdi, textEditDorsePlaka, textEditTasiyiciVkno and textEditTasiyici are probably declared and configured elsewhere in the form, since this file is the only one changing. Because they are never added to any parent's Controls, WinForms does not render them, so the popup has no fields for them. The fix is to add them to the popup's Controls next to the carrier plate editor. Parenting them to the form or to another panel would put them outside the popup.

I still need to check that each editor's Location, Size and TabIndex fit inside the popup and don't overlap the labels. Any labels for these fields may also need adding. A manual check should confirm that all four fields appear when the popup opens and keep their values when it closes.